The Duel tests cover online play, the robot room, watching and replay, but three things go unchecked. Nothing confirms that a player who rejoins a game in progress gets the table and both players' gold back. Nothing runs the Duel tutorial from start to end to show that each guide prompt appears and that the game returns to online mode afterwards. The full online game also never checks that it finished without Duel errors being logged. These are the paths where players most often get stuck, so each needs a test that fails if it breaks.

The Duel test file already has tests for a full online game ending in the Hall, the draft rule in the wonder panel, the robot room, watching and replay. It builds server messages from the fields NetRecvMsgDuel parses and delivers them through GameServer. The online game test ends with the return to the Hall. If a Duel_ class throws on the way there, the exception goes into EngineLoop.Errors and the test still passes. I am adding an assertion that no entry in EngineLoop.Errors has "Duel_" in its stack trace. The Carcassonne tests already check their own classes this way for "CCS_".

For rejoin I start from a game already running with Started(Play.InRoom(GameType.Duel), 7). Then I deliver message 100 with resumeType 1, Ann (id 7) as the current player, and a data block: age 1, conflict indicator 0, the wonders, the develop cards, and an eraGameTable. In that table one slot is -1 and 121 comes after it. Each player entry carries rGold, earCards and militaryGoldPunishment. Ann has 11 gold and card 120 built under key "3". Bob (id 8) has 7 gold and no cards. I check both gold labels, the self panel showing "11" and the opponent panel "7". I check that the table object for 121 exists and that none exists for 120. Card 120 is not listed in the table array at all, so a sync that drew the board from the built cards, or that mishandled the -1 slot, would show up here. Comparing displayed text and scene objects tests what the player sees. Reading internal state would not catch a sync that updates the data but leaves the UI stale.

The tutorial needs a different start, because it does not come from a room. I log in, set userData.gameid to Duel and call UIRootManager.AfterDownloadAction, which the tutorial is entered through. Then I replay the taps for steps 0 to 20 in order: the notice confirm, two wonder-draft rounds, tapping table cards such as 203, 216, 212, 206 and 202, building, building a develop card, discarding, picking a wonder from the player's own panel and building it, and finally card 301. After each group I assert that Canvas/GameGuide/Step{n} is active. This pins down the order of the prompts, not only the final state.

Step 8 moves on by itself once step 7's taps finish, so the counter jumps by two after step 7. A small helper builds each card's path. Ids above 300 sit under TableEraCard_3 and the rest under TableEraCard_1. The waits between taps are needed because the tutorial animates deals and builds before it shows the next prompt.

After the last prompt I confirm the wonder foundation and wait long enough for the scripted game to finish. The test asserts two things there. Duel_Game.runMode is back to RunMode.Online, so the tutorial mode does not leak into later games. The game-over panel shows "Ann" in its first name slot.

The header comment changes to list the rejoin sync and the tutorial alongside online, robot room, watching and replay. The Wonder test file gets the same pieces in parallel: a rejoin test, the tutorial in its header and the error assertion after the online game. Its Seat helper gains an optional extra-fields parameter and a gameSeatNum, and its hands are pulled out into a shared constant. If any tap path turns out not to match the live UI, I still need to check the exact object names against the tutorial scene.